In FriendChatController, the method that picks a "friend of a friend" to gossip about uses the throwaway names rel, rel2 and rel3 for three different relationship lookups. Each one asks a different question: client-to-friend's-friend, friend-to-client's-partner, and client-to-friend's-partner. The numbered names make the weighting logic hard to follow and easy to mix up when editing. The lookups should read clearly, with no change in behaviour.

Right now the loop over the friend's relationships looks up the client's relationship to each candidate and keeps the result in rel. If the client also knows that person, the candidate is added with weight 3.0. After the loop, two more lookups run. rel2 looks in friendsRelationships for the client's partner (weight 1.0). rel3 looks in clientsRelationships for the friend's partner (weight 1.5). The numbered names hide the direction of each lookup, and that direction is the whole point of the different weights. A reader has to check which list each Find searches to tell the cases apart.

I'll rename them to clientRelationship, friendToClientsPartner and clientToFriendsPartner, so each name says whose list is searched and for whom. I'm leaving the lambda parameter rel1 alone. It is local to each predicate, and renaming it adds churn for no clarity. Pulling the lookups into a helper is also possible, but that goes beyond a readability rename. Nothing else in the file should reference these locals, though a quick search is worth doing. The IDs and weights added stay identical, so existing behaviour tests of friend selection should pass unchanged, and no new test is needed.